When the goods-receipt master list loads successfully through the local data path, the result still reports failure, because its success flag is never set. The detail query already reports success in the same situation. Callers checking the flag wrongly treat good loads as errors. Both queries should report success consistently. Failures other than SQL errors should also produce a clean failed result rather than escaping.

In GetMaster, when Model.Static.StaticModel.ISaliSrv is true, the code calls RuKuYanShouDan.GetMaster and fills iPageSize and LstResult. It never sets bResult, so the flag keeps its default, probably false, and callers see a failure even though the list loaded. The detail method's matching branch already sets bResult = true after filling the list. I will do the same in GetMaster and update both comments so they describe the shared behaviour. The remote AliSrvProxy branch builds its own result and stays as it is.

The detail method's catch only handles SqlException. Any other exception, for example a null reference or a failure inside the manager, goes straight past the handler and up to the caller. I will widen the catch to Exception, so every failure goes through the same cleanup that sets LstResult to null. The catch in GetMaster still needs a look to make sure it matches.

Tests should check three things. A successful local GetMaster returns bResult true with the list and count filled. GetDetail still returns true on success. A non-SQL exception thrown from the detail load comes back as a result with a null list instead of propagating.